The input dialog misbehaves in several small ways. Pressing Ctrl+C or Ctrl+X while the text box is empty throws an error instead of quietly doing nothing. After Ctrl has been let go, a later plain C, V or X can still be taken as a shortcut. Writing a value to the dialog's text property is sometimes ignored when the box shows something different from the value last written. Finally, the button or text box that should start focused often doesn't get focus when the dialog opens. All four should behave as users expect.

The dialog's text box has ShortcutsEnabled turned off in the designer, so copy, paste and cut are done by hand in pr_v_rtb_eingabe_key_up. Key codes 67, 86 and 88 are handled for C, V and X, depending on a p_control_gedrueckt flag. Copy calls Clipboard.SetText with the whole text of rtb_eingabe. Cut does the same and then sets the text to string.Empty. Clipboard.SetText throws an ArgumentNullException when given an empty string, so pressing either shortcut on an empty box ends in an exception. I will guard each SetText call, in both branches of the handler, with a check that the text length is greater than zero. Cut still clears the box and copy still resets the flag, so only the clipboard write is skipped. Clearing an empty box does nothing anyway.

The flag is the second problem. It is probably set when the key-up handler sees Control, and it is only cleared inside the shortcut branches. So if the user presses and releases Ctrl without pressing C, V or X, the flag stays set, and a later ordinary C can be taken as a copy. I don't want to rework the key-up state machine, so I will add a KeyDown handler on rtb_eingabe that clears p_control_gedrueckt whenever e.Control is false. Any keystroke made without Ctrl held then resets the stale state before the key-up logic runs. A real Ctrl+C still works, because Control is held during that KeyDown. I will wire the handler next to the existing KeyUp and TextChanged subscriptions.

The p_tb_eingabe setter returns early when the new value equals the backing field pr_tb_eingabe. That field and rtb_eingabe.Text can drift apart, for example when the user types or cuts, so writing a value equal to the old field can leave the box showing other text. I will skip the write only when the field and the box both already match the value. The inner check still avoids reassigning Text when the box already holds the value, so the caret save and restore runs only when the text really changes. I will update the summary comment to say the skip now also depends on what the box shows.

For initial focus, the code calls Focus() on btn_ja_ok, btn_nein, btn_beenden or rtb_eingabe depending on p_aktives_element. This runs before base.TopMost is set, probably before the form is visible. Focus() on a control whose form is not yet shown has no effect, so the intended element doesn't end up focused. Setting this.ActiveControl records the choice on the form, and it takes effect when the form is shown. The mapping stays the same: ok and ja go to btn_ja_ok, beenden and abbrechen go to btn_beenden. For eingabe, the text is still selected by setting SelectionStart and SelectionLength before the control is made active.

One edge case: if the text box text is already set to a value that matches the field, the setter still does nothing, which is correct. Paste with an empty clipboard is a separate path that I am not touching here, and it still needs a look.

Tests should cover these points. Ctrl+C and Ctrl+X on an empty box must not throw, and must leave the clipboard alone. Ctrl+X on a non-empty box must copy the text and clear the box. Pressing and releasing Ctrl, then pressing C alone, must not copy. Writing p_tb_eingabe with its previous value after the user edited the box must restore that value with the caret position kept. Each p_aktives_element mode must open with the expected control focused, and in eingabe mode with all text selected.